Heroes in the field can't use waypoints. Reaching the field's waypoint should make the server record it for that hero. It should also open a panel that lists the town's waypoint and offers a move that warps the hero into the town at the waypoint's spot. Today the only way back to town is the world map's direct move.

Once waypoints work, the end-to-end test should cover both ways of travel in one run. It should take the waypoint from the field to the town, then use the world map from the town to the field gate. Both arrival points should be checked.

The job-10 test in the field currently opens the world map from the minimap and picks the town's gate (BaseMapObject 201) from the zone's list. It clicks the row's move button, checks that the popup shows a warp cost of "0", and warps. Then it asserts the hero lands in Level_ComLobby_A at x 80, z 50. That covers the world map's direct move, but only one way, and waypoints aren't covered at all. The field has a waypoint, but nothing on the server seems to remember that the hero reached it. There's no tested path from its panel to a warp. I need the server to track reached waypoints per hero, so that the panel can list the town's waypoint and its move button can warp.

The waypoint's trigger is engine physics, and a headless test client can't reliably walk into a collider. So the test opens it the way the trigger would, by calling SupportManager.instance.OpenWayPoint(1) after a short wait. I considered moving the hero onto the trigger, but that would tie the test to physics timing and adds nothing the server side cares about. Once the grid under UI_WayPoint shows entry 2, the test locks GameServer.Server.Gate and asserts that GameServer.World.WayPoints for the server-side Voyager contains 1. That pins down that opening the waypoint records it on the server, not just in the UI. Taking the lock matters because the server state is touched from its own thread. I still need to check that the recording happens on open and not only on move.

Next the test clicks entry 2 and its btn_Move. It should land in Level_ComLobby_A at x 80, z 50, the same arrival point the old direct move asserted. That keeps the town's spawn contract intact. From the town the world map flow repeats, but the zone row now points at the field's gate (BaseMapObject 101). The warp should land in Level_Field_A, read through WorldMap_FieldManager.instance.GetLocalPlayerPosition(), at x 120, z 50. Both directions of travel end up tested without adding a second test. I'm reusing the same row index 1 and the "icon_map_portal" sprite check, which assumes the town's zone lists the field gate first. That ordering still needs a look on the server side.

Beyond the test, the server needs the waypoint store and a handler for opening and moving. The town zone's world map data needs the field gate entry. The test's name and comment change to describe both moves.